Typing in a form text field posts a write for every keystroke once its delay ends, not just for the final one. A quick burst of edits triggers many redundant saves. The input should be written only once, after the user pauses, with the latest text.

Right now each text change swaps in a fresh CancellationTokenSource, cancels the previous one, and awaits Task.Delay(_textChangedDelay, cancellation.Token) followed by ContinueWith. ContinueWith runs whether the antecedent completed or was cancelled, so every superseded wait still posts a write through Android.App.Application.SynchronizationContext. The existing comment treats this as harmless because each post reads the current text. The final value does come out right, but typing a string of length n queues roughly n writes. The fix is to return early inside the continuation when t.IsCanceled is true. Then only the wait that runs to its full delay posts, and that post still reads the current text. I am keeping ContinueWith rather than awaiting Task.Delay directly, because awaiting a cancelled delay would throw TaskCanceledException into the handler.

The same pattern sits in the sibling form-item classes, and they get the same guard. I also update the comment here so it describes the new behaviour. A test should type several characters faster than the delay and check that exactly one write happens, carrying the last text. It should also check that a single edit, followed by a pause, still writes.